The assembly loader in the InvokeService AssemblyUtil namespace is hard to read. The local in the resolve handler that holds the full DLL path is called workDir, which suggests a directory when it is really a file path. A few other spots route a value through a one-use temporary for no reason. I want this code tidied so that names say what they hold and trivial temporaries are gone. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the message-center code.

In the resolve path, the code splits the requested name, appends ".dll" and joins the result with _referPath through Path.Combine. It stores that in workDir, passes it to Assembly.LoadFrom, and uses it in both the success and failure messages. The value is the full path of the assembly file, not a working directory, so the name misleads anyone reading the log formatting or the catch block. I'll rename it to assemblyPath in all four places. The existing comments about LoadFrom, and the null return on failure, stay as they are.

Two other spots get inlined. OnAssemblyLoaded computes an index only to read the last segment of the split Location, so I'll index strs[strs.Length - 1] directly. GetCurrentAssemblyPath stores GetCallingAssembly() in nowAssembly before returning its Location. Inlining that call doesn't change which assembly counts as the caller: the GetCallingAssembly call still runs inside this method. I won't touch the odd mix of tabs and spaces, or the message strings that are built and never used. Changing those goes beyond a rename pass, and could be a separate job if anyone wants those messages actually logged.

Nothing outside this file depends on these locals, so no callers need to change. The related files get the same kind of treatment, for example isa becoming pluginInstance and tmpp becoming portalDll. There is no behaviour to pin down with a new test. The check is that the project builds and that resolving a dependency from _referPath still loads the same file.